Every record type's allocator has to force its static constructor to run before allocating, so that the type's release and execute hooks are registered. The call is repeated dozens of times and is easy to forget. Allocation through the shared generic allocator should guarantee registration on its own.

Right now each factory, such as CFvFPMResult.New, CFvFPMSobel.New and CFvFPMCorrelationEdge.New here, first calls RuntimeHelpers.RunClassConstructor on its own type and then calls Record.New<T>. The static constructor calls Record.Register, and a record allocated before that runs would lack its hooks. A few modules, like PolarTrans with Geo2.NewRecord and Blob with Bl.NewRecord, each wrap the same two steps in their own private helper. The problem is that this safeguard lives at every call site instead of in the allocator.

I'll move the RunClassConstructor(typeof(T).TypeHandle) call into Record.New<T> and note in its summary that T's static constructor has run by then. Then the per-type calls and the per-module helpers can go, and their callers switch to Record.New<T> directly. Putting it in the one allocator beats keeping the local helpers, because any new record type is covered without extra code. The non-generic New(size, classId) stays unchanged. Code that calls it directly probably gets no such guarantee and still needs a look. RunClassConstructor does nothing after the first run, so calling it on every allocation costs little. A test should allocate a record type whose constructor has not run yet through Record.New<T> and then check that its release hook fires.